Restoring WatchThis from the tray is broken under Mono. After the window is minimized to the tray, double-clicking the tray icon or choosing Restore leaves the form marked visible, but the window never comes back on screen. The tests do not catch this because they set WindowState directly and check only the Visible flag. The tests should use a real window-manager minimize and assert that the window is actually viewable on the X display.

Today the tray double-click and RestoreToolStripMenuItem_Click call Me.Show() and then set WindowState to Normal. The comment I plan to leave says form1_resize recreates the window while the form is minimized. When that happens, showing it first probably maps a window that is still minimized, so nothing appears even though Visible is True. The fix is to set Normal first, then set ShowInTaskbar to True so the window is recreated as Normal, and only then call Show. The existing test cannot see this bug. Setting main.WindowState in code is not what the title bar's button does, and main.Visible is only Mono's view of the form, not the state of the X window.

In the Ui test helpers I'll add a small X runner to start xwininfo and xdotool and read their output. The window-list test can use it too. The visibility check looks for "IsViewable" in xwininfo's output for the form's handle, which means the window and its ancestors are mapped. Minimizing has to go to the top-level X window. Under Mono that is the parent of the form's handle, so I'll take "Parent window id" from xwininfo -tree and pass it to xdotool windowminimize. The test should first wait until the window is on screen. It should then cover both the tray double-click, which toggles the window off screen and back, and the Restore menu item.